The secondary server property on this mapping info must keep its current behaviour once the `Reference` wrapper no longer converts implicitly to and from the interface it wraps. Getting, setting, change detection and the `OnModified` notification should all work as before, matching the client, server and engine properties.

Today the `SecondaryServer` getter returns the `secondaryServer` field directly. The setter compares that field with the incoming value and reads the old value through an explicit cast to `ICommunicationMappingServer`. It then stores `value as ServerResource`. All of this depends on conversions between `Reference<ICommunicationMappingServer>` and the interface, and those conversions are going away. I'll follow the same pattern as the client, server and engine properties. The getter unwraps with `secondaryServer?.Value`, so a null field still yields null. The previous value is read the same way. The setter wraps the new value in a fresh reference both for the comparison and for storage. The `Contract.Requires(value is ServerResource)` guard stays as it is.

One point needs checking. The `!=` check against a newly constructed reference only detects "no change" if `Reference` defines value equality on its wrapped object. Otherwise every assignment would raise `OnModified`, so I need to look at how `Reference` implements equality. A test should cover three things. The getter should return the assigned server. `OnModified("SecondaryServer", …)` should receive the new value and the previous one, including null on the first assignment. Assigning the same server twice should behave as the equality semantics dictate. The command code that reads `SecondaryServer.Parent` also needs a cast to `ServerResource`.